The shared error codes live in ErrInfo, and its member names carry a misspelling ("Excepiton"). Its generic values, such as Unknown and MethodNotFound, also fail to say which failure occurred. The common and service code should report failures through clearly named codes that say what went wrong. Callers should still get a distinct code when an exception is caught.

In this file there are three catch blocks, one per wrapped operation. Each sets rslt.C to (int)ErrInfo.Excepiton and then calls logger.Error(ex). The comment notes that logger must be non-null there, or the handler throws in turn. I am moving all error reporting to CmnErrCode, so these three blocks switch to CmnErrCode.Exception, which also drops the misspelled name. The logging and flow stay as they are.

The service invoker changes with this file, and there the mapping is more specific. A null converted result becomes SvcInvokeRsltConvertNull instead of Unknown, and a missing method becomes SvcNotSuppurtMethod instead of MethodNotFound. Its catch block also moves to CmnErrCode.Exception. I still need to check the numeric value of CmnErrCode.Exception against ErrInfo.Excepiton. Clients compare against the integer in C, so a shift would break them.

Any remaining references to ErrInfo across the project also still need a look. A test should force an exception in each wrapped path and assert that C equals (int)CmnErrCode.Exception and that the logger receives the exception.